The stock-information row in the report's column-width code calls ToString() on model values that are already strings: part units, stock type, material, diameter, length and stick-out. The redundant conversions clutter the width estimates and the stock-type checks. They also suggest the values are some other type, which misleads anyone changing the layout. Please tidy this section so it reads these string values directly. The computed column widths, the translated labels and the choice between the cylindrical and cuboid layouts must stay exactly as they are now.

The section works out a fixed width for each cell in the stock row from character counts. The rule is the value's length, plus the translated label's length, plus 4, times a per-character factor of 5 or 6 points. Every value goes through ToString() first, both when it is measured and when StockType is compared against "Cylindrical" and "Cuboid" in the row builder. The matl local is also built from Model.StockMaterial.ToString(). Because the code reads .Length straight off these properties once the call is gone, PartUnits, StockType, StockMaterial, StockDiameter, StockLength and StockStickOut are all strings already. For a string, ToString() just returns the same instance, so each call is noise.

The harm is readability, not output. A reader who sees Model.StockDiameter.ToString().Length will probably assume the diameter is numeric and that the width depends on number formatting. That matters in a block whose whole purpose is to estimate text widths. The StockType comparisons in the row builder are worse, because a few lines earlier the same property is compared directly with == "Cuboid" and == "Cylindrical". Within one method the same value is handled two different ways.

The smallest fix is to drop every ToString() on these properties and leave everything else alone. The multipliers, the + 4 padding, the two-branch material width (5 when matl has content, 6 otherwise), and the labels fetched through ReportFileManager.LanguageValue stay unchanged. I could also rename stockTypelLen, whose spelling is unclear, or fold the repeated (value + label + 4) * factor expression into a helper. Both would widen a cleanup that should be trivially reviewable, so I am leaving them for now. I also keep the interpolated text cells, such as $"{Model.StockDiameter:d}", exactly as they are, because they sit outside what this tidy-up is meant to touch.

On edge cases, an empty string gives the same Length whether or not ToString() runs, so the "NotAssigned" path for an empty material sizes the same as before. A null value would throw a NullReferenceException either way: calling ToString() on null fails just as reading .Length does. The null behaviour therefore neither improves nor gets worse, and I should not claim otherwise. The equality checks on StockType behave identically, because string == compares by value. No other file needs to change, since the model's property types stay as they are.

A test should render the stock row for a cylindrical stock and for a cuboid stock, each with and without a material. It should confirm that the ConstantItem widths match the formula, for example a 4-character value with a 9-character label at factor 6 gives 102. It should also confirm that the right set of dimension cells appears for each type. A stock type that is neither value should still produce an empty translated name and no dimension cells, just as it does today.